The `GetCount` helpers take a `key` naming the count column, but they ignore it and always read "total". Queries that alias the count differently return the wrong value. Callers need the column they name to be honoured, in the Oracle helper and the other database helpers.

In the Oracle helper, `GetCount` opens a reader through `ExecuteReader(sql, out errorMessage, 1)` and passes the literal "total" to `DataHelper.GetCount`. It never uses its own `key` parameter, and a comment even admits the key is ignored. The SQL Server and MySQL variants have the same fault. The fix is to forward `key` to `DataHelper.GetCount`. The default is still "total", so existing callers that rely on it behave as before. I'm correcting all three helpers together so the providers stay consistent.

While I'm in the Oracle file, the non-query path runs `ExecuteNonQuery` and returns without disposing the command or closing the connection. I'll dispose `sqlCommand` and close the connection before returning. The exception path probably still leaves them open and needs a look. A test should alias the count column to something other than "total" and check that the value read matches. It should also check that the default key still works.